The pixel-defect editor has three problems. While the list is being sent, the window repaints its progress bar between entries, and during that time it still accepts input. A second click on Send can therefore start another send on top of the first one, and the grid can be edited while it is being read. After a read from the device that failed part way, Send is still enabled, so a partial list could overwrite the list stored on the camera. Also, every row-number repaint leaks a brush. The window should take no input during a send, and Send should only be available after a complete read.

At present the send handler writes the address with SetPixdefAddress(0). It then loops over the grid rows, works out the run flags in end[], packs each entry and calls SetPixdefData. After each entry it updates prgPixelDefect and calls Application.DoEvents so the bar repaints. DoEvents also dispatches input, and the form stays enabled the whole time. A click on btnPixelDefectSend during the loop therefore re-enters the handler and starts a second address-and-data sequence partway through the first. Edits to dgvPixelDefect are processed too, while the loop is still parsing rows from it.

The read path already handles this by setting this.Enabled to false at the start and back to true at the end. I want the same for the send. I disable the whole form just before the address write. I wrap everything from there through SetPixdefSave in try/finally, so the form comes back enabled on every exit. That includes the early returns when SetPixdefAddress, SetPixdefData or SetPixdefSave reports a failure. I considered a private "sending" flag that makes the handler return early. It would block the double click, but it would still let the grid be edited under the loop, and it would not match how the read path behaves. The completion MessageBox stays after the finally, so it only appears when the save succeeded. A failed write still returns with no message, as it does now.

On the read side, btnPixelDefectSend is enabled without condition once the read loop finishes. I want it enabled only when the read ended with res == 0. For that, res needs a definite value before the loop, so I initialise it to 0. That also covers a device that reports no entries, where the loop body may never assign res. If the read loop stops on the first non-zero result, as it probably does, res holds the failure code at that point, and Send stays disabled so the partial grid cannot be written over the stored list. I still need to confirm the loop really stops on failure rather than carrying on, because a later success could overwrite res. An empty, successful read keeps Send enabled, which seems right, since an empty list is a legitimate state.

The row-header paint handler creates a SolidBrush on every call and never releases it. I dispose it right after DrawString. A using block would also work. A plain Dispose is enough here because nothing between the creation and the draw can throw anything meaningful.

One edge case is that the validation checks before the address write are outside the try. Those paths show their own messages and never disable the form, so they need no finally. Moving this.Enabled = false below them keeps them unaffected.

The test should press Send on a valid four-row list. A short timer should fire a second PerformClick while the first send is inside DoEvents. The test checks that the timer really fired. It then checks that exactly one completion message arrived, for four messages in total, and that the table read back from the device matches the packed entries of a single send. The read-failure gating probably wants a test as well: a device that fails mid-read should leave Send disabled.